The session list in the desktop window reads confusingly. Inside the loop that builds each delivery picker entry, the local holding the status label is named `status`, the same name as the window's status data used elsewhere, so a reader can't tell which one is meant. The loop also fetches the same run entry a second time under another name (`overview`), and the approval local has an awkward name. I'd like this cleaned up so the loop reads plainly and the names no longer collide. Every label, marker, highlight and accessible name must stay exactly as it is now.

For each displayed session, the loop already has a `run` object. It reads `state` from it and builds a title block. It then builds a second object, `overview`, from `Obj(deliveryRuns[i])` and uses that for the pending approval, `ApprovedHandoffStatus`, `DependencyWaiting` and the `phase` check. From those it builds a localized `status` string. That string goes into the metadata text after the provider label and into the automation name, paired with the title.

The problem is only in how it reads. `status` is also the name the window code uses for its status data; the filter handler reads `Get(status, "deliveryHooks")`. A local with the same name hides that field for the whole loop body, so anyone who later wants the window status inside this loop would get the label string by mistake. Having both `run` and `overview` also suggests they are different things, when they are probably the same run entry fetched twice. Before I merge them I need to confirm that `run` comes from `Obj(deliveryRuns[i])` for the same `i`. If it is built some other way, for example from a filtered or copied entry, replacing `overview` with `run` would change which fields get read. The later selection lookup still calls `DeliveryIdentity(Obj(deliveryRuns[i]))` directly, and I'll leave that as it is.

The plan is to drop `overview` and read everything from `run`, rename `approvalPresent` to `approval`, and rename the label local to `statusText`. It also has to be renamed at its two other uses, the metadata `TextBlock` and `AutomationProperties.SetName`. I could rename the field instead, but it is shared across the partial class files and that change would spread much further for no benefit. The nested conditional that picks the label stays the same, in the same order and with the same strings. Only the names it reads change. The same kind of naming cleanup is happening in neighbouring files, such as the message box aliases and the detail fact text blocks, so this fits with that work.

The edge cases are in the approval test. `hasApproval` still needs a non-empty `id` and must still treat a `denied` value that is not a bool as not denied. A missing `pendingApproval` still becomes an empty object through `Obj`, so nothing throws. The grouping, marker colours and attention background use `group`, which I'm not changing.

A test should render the picker with runs that cover each branch, check the metadata text and the automation name for each entry, and compare them with the current output. The branches are: a session turn running, waiting on a dependency, an approved handoff, `needs_clarification`, a pending approval (both denied and not denied), `verification_pending`, the needs-attention fallback, active, paused, and the session-mode fallback.